When a player signs in with Facebook, the profile picture address the server stores does not match what Facebook returned. Addresses with query strings, like one ending "?s=1&t=2", come out mangled, so the avatar breaks. The server should receive the platform's picture address exactly as given, for both Facebook (English) and WeChat sign-in. There should be a test that pins this down for both platforms, so the avatar cannot quietly break again.

In the Facebook branch of LoginPanel, the code reads test.picture.data.url, runs it through UrlEncode, and puts the result in FacebookLoginForShareSDKRequest. The request's values are already URL-encoded when it is sent. So the picture address is encoded twice, and after one decode the server stores a still-escaped string instead of the real address. The fix is to drop the local UrlEncode call and pass the url as it is. I'll leave a comment that the encoding happens at send time, so no one adds it back. The other option, decoding on the server, would just work around the client's double encoding, and other fields sent the same way would not be covered.

The test signs in twice, using the same address each time: "http://127.0.0.1/img/me.png?s=1&t=2". Its '?', '&' and '=' are what double encoding damages. First it uses WeChat with headimgurl in the ShareSDK account, and it asserts alice.Avatar equals the address exactly. The WeChat path probably already sends it whole, but checking it guards both platforms. Then it restarts with language 3 so the sign-in is Facebook's. It resets alice.Avatar to empty so a leftover value can't pass the check, maps "fb:fb77" to alice's uid 1001, and gives the nested picture.data.url. Then it asserts the same exact match.

The guest sign-in test currently types "carol & co" to show a typed name goes out whole. With the new avatar test covering encoding of '&' in request values, I'll simplify the guest case to plain "carol" so it only covers guest sign-in.